Re-running the add-in packaging task fails when the target folder already holds a package with the same name. The build stops with an error, so the output has to be cleaned by hand first. A repeat build should replace the existing package and succeed.

Today the task builds the file name from Name plus AddInExtension and calls ZipFile.CreateFromDirectory on WorkingFolder, writing into TargetFolder. CreateFromDirectory throws if that file already exists. The try block turns the throw into a failed run, with one error logged and no deploy messages set. The comment even says the file must not already exist. That makes the task non-incremental, so every build after the first in the same output folder fails.

My fix is to delete the target path just before zipping. File.Delete does nothing when the file is missing, so I don't need an existence check first. It sits inside the same try, so a locked or read-only file still produces a failure rather than a crash. I also need to update the comment. The existing test that expects a second Execute to return false with a single error has to flip. A second run should succeed with no errors, and it is probably worth checking that the archive is still valid afterwards.